Reading an eGK's insured data comes back with empty fields when the VSD XML declares its namespace with a prefix (for example p: or a:) rather than as the default namespace. Name, address and insurer should be read the same way in both forms, as real cards carry both.

ReadXmlNode splits the path and walks down from the root. For each segment it looks up a child in root.GetDefaultNamespace(). When the document binds the VSD namespace as xmlns="..." this works. When it binds it as xmlns:p="..." and the elements are p:Versicherter and so on, there is no default namespace. The lookup then asks for un-namespaced names, finds nothing and returns an empty string. The fix is to take the namespace from the root element's own name, root.Name.NamespaceName. That is right in both cases, because every segment below lives in the same VSD namespace as the root. I don't want to try to resolve the prefixes, since the prefix letters vary (p, a, g).

A null root or a missing segment still yields an empty string, and found text is still trimmed. I'll update the doc comment to say that prefixed namespaces work too. A test should feed PD and VD documents written with prefixed namespaces and check that Vorname, Nachname, the address and Kostentraeger come back filled. It should also check that a default-namespace document still reads the same as before.